The data access class no longer builds because the shared `ErrorCodes` definitions renamed the expired-token and invalid-token codes. Both call paths must still recognise those two errors and refresh the auth token, so sessions recover the same way as before.

In two request methods, the code reads `tData` from the response. If `tData._errorCode` equals `ErrorCodes.TokenHasExpired_202` or `ErrorCodes.TokenInvalid_203`, it calls `RefreshAuthToken("")` and goes on with a `DataResponse<Guid?>`. Those two members no longer exist under those names in `ErrorCodes`, so both checks fail to compile. I only need to point both conditions at the current expired and invalid auth token members. The surrounding refresh flow stays exactly as it is.

I could instead compare against the raw numbers 202 and 203 that the old names suggest. That would bring back magic values that the enum exists to hide, so I'm using the named members. One thing still needs checking: that the renamed members keep the same underlying values the server returns. If they don't, the refresh would quietly stop firing. A test should feed each method a response carrying each of the two codes and confirm that `RefreshAuthToken` runs. It should also confirm that other error codes do not trigger a refresh.